The expedition packet handlers still take their protocol codes from the flat ServerToClient enum, with its ESN_/EQA_ prefixes. Expedition codes now live in a per-feature code namespace. The handlers should move to it so protocol IDs are grouped by feature and consistent across the client.

Today each expedition handler's code property returns a cast of a ServerToClient member, such as ServerToClient.ESN_ExpeditionClear. After reading its payload, Execute calls NEvent.Static.GameExpedition through a namespace-relative name. The clear handler reads mailCount and passes it to OnClear. I'm switching the code lookup to NCode.Game.Expedition.SN_ExpeditionClear. Notifications drop the E and keep the SN_ prefix, and request/answer codes become QA_. This follows the new feature-grouped layout and avoids keeping both enums alive.

Because an NCode namespace is now referenced from inside Logic.NProtocol, I'm fully qualifying the event call as Logic.NEvent.Static.GameExpedition. That rules out any chance of relative lookup resolving NEvent to some nearer namespace. Every expedition handler needs the same edit. I still need to check that each new NCode value equals the old enum value, because the numeric IDs have to match what the server sends. A test should check that each handler's code is unchanged, and that dispatching a clear packet still delivers mailCount to OnClear.